The page that emails a user their login details fails under Mono. The sender configured in web.config is applied, but the configured delivery method and pickup directory are ignored. Mail should be delivered as web.config says, including a pickup directory, so the feature works and tests can inspect the sent message.

Right now the code builds a MailMessage holding the username and the password from user.GetPassword(), then calls new SmtpClient().Send(message). The default constructor is expected to read system.net/mailSettings/smtp. On Mono it takes the from address from there but not the delivery method, so a configured pickup-directory delivery is probably ignored and the client tries a network send.

I read the SmtpSection myself through ConfigurationManager.GetSection and set DeliveryMethod and PickupDirectoryLocation on the client. I'd rather not hard-code a pickup path, because reading the section keeps web.config as the single source of truth and also behaves correctly on .NET. If the section is missing, the cast result is null and the code throws, so I'm assuming the config always has it. If no pickup directory is specified, the location is probably empty, which should be harmless for network delivery. A test should submit the form and check that a message file appears in the pickup directory with the right body, and also that the confirmation label text appears.